In the incidents list, filtering by manager (gestor) or technician (tècnic) only works when no other filter is active. If another criterion is set, or both a manager and a technician are chosen, the extra ones are silently ignored and the list shows incidents that don't match. Every chosen criterion should apply together.

Before building `_select`, the code adds `sFiltreGest` and `sFiltreTec` to `_filtre`, but only inside `If _filtre = ""`. If an earlier criterion has already filled `_filtre`, the manager filter is dropped. When only a manager and a technician are chosen, the technician filter is dropped, because by then the manager clause has filled `_filtre`. The fix is to append `" and " & …` to `_filtre` unconditionally for each one, so the clauses accumulate.

`_filtre` goes straight after the last `INNER JOIN … ON i.codSistema = s.codSistema`. A leading `" and"` therefore extends that ON condition, and for an inner join that filters just like a WHERE clause would. I still need to check that the clauses added earlier in the method also begin with `" and"` rather than `WHERE`, so appending keeps the SQL valid. A test should pin down three cases: manager plus technician together, manager combined with another active filter, and each filter alone.